When a shield is hit, the ripple or shatter effect jumps away from the point of impact on its first frame and settles on the target's pivot instead. The effect should stay on the actual contact point and follow it as the target moves or rotates. That way hits read as landing where they struck.

The effect is created unparented at `origin`. Every frame, Update then sets `transform.position = _followTarget.position`. So after the first frame the ripple sits at the root's pivot and not where the hit landed. On large or off-center targets this is obviously wrong. Parenting the effect to the target would fix the tracking. But the code deliberately avoids parenting, probably so the effect survives the target and isn't affected by the target's scale. I'll keep the object unparented.

Instead, at initialization I store `worldContact` in the target's local space with `InverseTransformPoint`. Each frame I convert it back with `TransformPoint`, so the effect follows the target's translation and rotation. The code already guards against `_followTarget` being null, so a destroyed target still leaves the effect where it was last placed. I should check that callers pass a real contact point as `worldContact`, and update the comment. A test should move and rotate the target and then check the effect's position equals the transformed contact, not the target's pivot.